The experiment class carries many short, cryptically named aliases (CU, cd, V, CV, Cw, CX, Cx, cB, J and others) that just forward to properly named methods such as GetModelName. Callers in the export commands, the window-title and host-name logic, and the duplicate-experiment edit text still use the opaque alias. Readers cannot tell what the calls mean. The aliases should go away, and every caller should use the descriptive accessor directly. Exported file names, labels and messages must stay exactly as they are today.

In this commands file, four export paths build a file name by calling BuildExportFileName with the project context, experiment.CU(), the experiment name and a suffix. The suffixes are "ResponseSummary" and "ResponseDetail" for the CSV saves through host.GetSaveFileName, and "ResultsSummary" and "ResultsDetail" for the statistics writers. CU() is a one-line expression body that returns GetModelName(), which in turn returns Model2.Name. So the value passed in is the model name, hidden behind a meaningless identifier.

I am removing CU() along with the other forwarding aliases on the experiment class. These include cd, V, CV, Cw, CX, Cx, the overloaded E members, cB, J and others. Once they are gone, every call site has to move to the named method, or it won't compile. The simplest swap here is experiment.GetModelName(). The ModelName property also exists and returns the same thing, so it would work too. I prefer the method because it mirrors what CU() forwarded to, and it keeps the change a pure rename with identical behaviour. Nothing about the file name format, the ".csv" append or the dialog mode changes.

Beyond this file, the duplicate-experiment ToString and the active-experiment label and implicit host name also call CU(), so they move to GetModelName() as well. The comment there that mentions CU() probably deserves updating. Callers of the other deleted aliases in files I haven't opened still need a look, but the compiler will flag each one. GetProjectContext().a() keeps its odd name here because I'm not touching it in this pass. A test should check that the suggested export file names and the "model : experiment" label are the same as before, built from Model2.Name.